A network edge does not record which way it runs along its polyline. Callers that need to know whether an edge follows the polyline's digitized point order, or runs against it, have to work it out again each time. That includes result building and the network file round-trip. Each edge, and the reverse built from it, should report its direction of travel along the polyline.

Right now NetworkEdge holds a source, a target, a cost tag, a polyline and a tagChanged handler, and nothing else. CreateReverseEdge just builds a new edge with source and target swapped, sharing the tag and polyline. Network already has IsForwardEdge, which tells whether an edge runs in its polyline's digitized order. But that answer is never stored on the edge, so anything downstream has to hold the network and recompute it. I'll add a direction field using the Direction enum. It defaults to Bidirectional in the constructor and is exposed through a Direction property with an internal setter, so only the library can assign it.

Network.AddEdge sets the value through a small helper. It gives FromTo when IsForwardEdge holds, ToFrom otherwise, and Bidirectional when the polyline is null. This goes on both the forward edge and the reversed twin. I set it once at creation rather than computing it lazily in the getter, because an edge doesn't know its network. CreateReverseEdge has to flip FromTo and ToFrom and leave Bidirectional, and probably None, untouched. Otherwise a reverse reached through the spatial index would report the wrong way. Tests should check that a network survives a write and read round-trip with each edge's Direction intact. The store code probably needs a look so that it writes and restores this value.